The reflection helpers that build fast delegates have several failures. Asking for a parameterised constructor handler after a parameterless one for the same type and constructor, or the reverse, can fail with an invalid cast. Property getters and setters built from a base class's PropertyInfo ignore overrides in derived classes, so they return or set the wrong value. Building an invoker for a static method produces invalid IL. These handlers are used widely, so they must match what normal C# calls do: the right handler type every time, overrides respected, and static methods callable.

Today the parameterless and parameterised constructor paths both store their delegates in Sm_delegateConstructorInfoCache. Both use the key Tuple<Type, ConstructorInfo>. The parameterised path resolves the ConstructorInfo from the argument list and then casts the cached value to ParametrizedInstantiateObjectHandler. If the argument list is empty it resolves to the default constructor. That constructor may already be cached under the same key by the parameterless path, as a different delegate type, and then GetOrAdd returns that delegate and the cast throws. The order of calls decides which side fails, so the bug depends on history and is hard to reproduce.

I see two fixes: put the delegate type into the key, or give the parameterised handlers their own dictionary. A separate Sm_delegateParametrizedConstructorInfoCache is the simpler choice. It matches how the class already keeps one cache per kind of handler, and it leaves the existing key shape alone. The comment about different argument lists sharing one handler when they resolve to the same constructor still holds inside the new cache. The new cache also has to be cleared wherever the other caches are cleared, or clearing would leave stale entries behind.

The property getter and setter emitters always use OpCodes.Call on the accessor. Call binds statically, so a PropertyInfo taken from a base type that has a virtual accessor always runs the base implementation, even when the object is a subclass that overrides it. Call also skips the null check on the target, so a null instance reaches the accessor as a null this instead of throwing NullReferenceException at the call site. I will emit Callvirt when the accessor is virtual. For both getter paths I keep Call when DeclaringType is a value type. Those paths only do Castclass on the instance for reference types, and callvirt on a value-type instance would need different handling. The two setter paths switch on IsVirtual alone. How they treat value-type targets is a separate question and still needs a look.

The method invoker already picks Call for IsFinal and Callvirt for everything else. A static method is not final, so today it gets Callvirt, which is not valid on a static method. That produces an invalid program when the delegate is compiled or first run. Adding IsStatic to the condition sends static methods down the Call branch. This ties the behaviour to the comment's stated intent of using a direct call where dispatch does not apply. The comment needs updating to mention static methods.

Edge cases I am considering: non-virtual accessors keep Call. Sealed overrides report both IsVirtual and IsFinal, and Callvirt is still correct for them. Interface-implementing accessors on classes are virtual and benefit from the change. Struct property getters stay on Call, as before.

Tests should pin down the following. Asking for a parameterless and then a zero-argument parameterised handler for the same type, in both orders, returns working delegates of the right types. Clearing the caches also clears the new one. A getter and a setter built from a base PropertyInfo act on the override when given a derived instance. A virtual getter called with a null target throws NullReferenceException. An invoker for a static method runs and returns the expected result. A getter on a struct property still works.